PlaceOrderFromSMS and SendRequest are hard to read because their locals have meaningless names: str2, str3, str4, list, item, group2, part3, exception5 and similar. Anyone tracing an order has to keep working out which string is the trace tag, which is the response XML and which is the confirmation text. I want every local in these two methods to have a name that says what it holds, so the order flow can be followed at a glance. Nothing about behaviour may change: the same trace messages, the same order grouping, the same confirmation text and the same error handling.

PlaceOrderFromSMS runs in three passes. First it collects the distinct JobberMCLdir values of parts whose Status is "ORDER", upper-cased and trimmed, in first-seen order. Then, for each directory, it looks up the store xref, builds a clsPartOrderRequest and adds every matching part. If any part matched, it serializes the request, sends it through SendRequest, stamps each matching part's Confirmation, and sends an "UPDT" message. The logic is fine. The trouble is the names. str2 is the trace tag passed to every TraceMessage and error helper. str3 is the response XML, str4 is the "OrdOn" confirmation stamp, and item is the current directory. The loops use group2/part2 and group3/part3, and the catches use exception3/exception2 and exception5. In SendRequest, str is the tag and str2 is the response.

The plan is a pure rename. The trace tag becomes csFunction in both methods, and the directory list becomes mclDirs with mclDir for the loop variable. str3 becomes responseXml in PlaceOrderFromSMS, which matches the responseXml that SendRequest returns. str4 becomes confirmation, since that is what ends up in part.Confirmation. The numbered loop variables all go back to plain group and part, and every catch uses exception and ex. I am deliberately not folding the repeated UCase/Trim calls into a helper or touching the nested try blocks. That would be a behaviour-adjacent change, and the point here is that a reviewer can confirm nothing moved.

The main thing to check is that reusing group, part, exception and ex compiles. C# rejects a local whose name matches one in an enclosing scope, but allows it in sibling scopes. The first-pass foreach over groups lives in the outer try, ahead of the inner try. The second group/part loop is inside the while body. The third is inside the if (send) block, which is a sibling of the second loop, not nested in it. So each group and part is declared in a separate, non-enclosing scope. The per-part try/catch inside the second loop declares exception and ex. The catch for the enumeration try is outside that try block, and the outer catch is outside the outer try. None of these encloses another, so the repeats are legal. The first-pass part variable is already called current, and I leave it.

mclDir is still reassigned to its own upper-cased, trimmed form before the store lookup, just as item was. The later equality checks still compare against it in the same way: the second pass trims and upper-cases both sides, the third pass only the part's side. Because the list already holds normalized values, that reassignment changes nothing, but I keep it so the code stays literally equivalent. The comments stay where they are; they describe behaviour, not names.

Nothing else should need to change. The renamed variables are all locals, and the public signatures of PlaceOrderFromSMS and SendRequest are untouched, including the xsXmlRequest parameter. Still, a search for any reflection or string-based reference to these names is cheap, and worth doing.

Tests should pin behaviour that a slip in the rename could break. The UPDT message text must still be the directory, then ", :", then the "OrdOn" stamp in MM/dd HH:mm form. Only ORDER parts whose trimmed, upper-cased directory matches should get Confirmation set. Two spellings of one directory that differ only in case or spaces should produce a single request. SendRequest should still return an empty string when the web call throws.